The unit-settings fields on Units and its static conversion tables have opaque names like ail, aim, ain and aie. That makes code reading, review and tests hard to follow. They should have descriptive names so each field's meaning is clear. Behaviour must not change.

Units has seven internal fields for force, length, displacement, section, stress, mass and temperature units. Their names, ail through air, do not say what they hold. The static factor arrays aia, aie, aih, aii and aij have the same problem, as does the helper Units.aiy. The constructor's parameter names and the doc comments are the only clue. So I rename the fields to ForceUnit, LengthUnit, DisplacementUnit and so on, and the arrays to forceUnitFactors, lengthUnitFactors and the like. I rename aiy to convertToForceUnits to match convertToUnits. This is a pure rename: the array contents and constructor order stay as they are.

Every use has to move with it. That covers the importer that parses DIST/FORCE lines, the writer that builds the U_FORCE, U_LENGTH, U_DISP and U_STRESS strings, and this bake test that checks the force, length and displacement units. I keep the existing quirk where U_DISP overwrites LengthUnits. The test only has to keep asserting kN, m and mm through the new names.